In PdfRichMediaParameters, the field that holds the underlying COS dictionary is named optionsMap. The name suggests a generic options collection rather than the RichMediaParams dictionary the class wraps, and it does not match the CosDictionary property that exposes it. Rename the field so it reads as the wrapped dictionary. This makes the class easier to follow and maintain. Behaviour, the public API and the internal constructor signature must stay unchanged.

The class keeps its state in a private field, optionsMap, of type PdfCosDictionary. The public constructor creates a PdfCosDictionaryContainer and sets Type to RichMediaParams, Binding to Background and FlashVars to an empty PdfCosString. The internal constructor takes an existing dictionary. The internal CosDictionary property gets and sets the field. Variables reads FlashVars through GenerateStore with an empty default and writes a PdfCosString, storing null as an empty string. Everything in the class goes through this one field, so its name is the only thing that reads oddly: "optionsMap" does not match the CosDictionary accessor. I am renaming it to dictionary.

Because the field is private, the rename stays inside this class: the declaration, the four assignments in the default constructor, the internal constructor, both accessors of CosDictionary, and both accessors of Variables. I leave the internal constructor's parameter named optionsMap, so I no longer need the this. in this.dictionary = optionsMap to keep the field and parameter apart. Renaming the parameter could wait. Nothing about logic changes: same keys, same defaults, same null handling. A test would simply confirm that a new instance still has the three default entries, that Variables round-trips a value and stores null as empty, and that a dictionary passed to the internal constructor is the one CosDictionary returns.